If defining or removing a named local texture fails, the segment opened around the call stays open. Every later operation then hits the wrong segment and the open-segment stack drifts. The segment should be closed on every path, including when an exception is thrown.

The method calls HC_Open_Segment_By_Key(_key) so the local texture lands in this segment. It then either wraps the name and definition in StringPtr instances and calls HC_Define_Local_Texture, or, when the definition is null or empty, calls HC_UnDefine_Local_Texture with only the name. HC_Close_Segment only runs when the code falls through normally. If building a StringPtr or either native call throws, the close is skipped and the segment is left open.

I'm wrapping both branches in try/finally with HC_Close_Segment in the finally. The existing using blocks already free the string pointers, so only the segment close needs the guarantee. Reordering the calls wouldn't help, because the open has to happen before the define. The open stays outside the try, so a failed open never triggers an unmatched close. A test should force a throw inside the try, for example with a null name if StringPtr rejects it (that still needs a look), and check that the open-segment depth is back where it started.